Failure results in the application layer are reported through a grab bag of `ResultCode` members. Different services use `Failed`, `Failure`, `RequestFailed`, `ParseFailed`, `Exception` and `SystemError`, and some use Chinese-named members such as 状态失败 and 程序错误. Callers cannot reliably tell success from failure from error. Every service, including the commodity-verification voucher printing, should report outcomes with one small, consistent set of codes.

In this file, both `PrintVoucher` overloads start by setting `resultModel.Result` to `ResultCode.Failed` with the message "打印失败,请检查您的打印机". They set the same code again in their catch blocks when printing throws. The reserve-order printer does the same job but uses `ResultCode.Failure`. Other services mix `RequestFailed`, `ParseFailed`, `Exception`, `SystemError` and Chinese-named members for what are really only three outcomes: success, an expected failure, or an unexpected error. Anything that branches on `Result` has to know every spelling. That is the underlying problem.

I am collapsing these onto `Success`, `Fail` and `Error`. In this file, a print failure is an expected, user-facing failure, not a program error, so both the default value and the catch-block value become `ResultCode.Fail`. The messages stay exactly as they are. I am not keeping the old members as aliases, because that would leave the ambiguity in place. The old names should probably be removed so the compiler flags every remaining use, and every project that references them has to be updated in the same change.

Callers that compare against `Failed` or `Failure` also need a look, since they will stop compiling. A test should check that a print exception and an initial no-print path both return `ResultCode.Fail` with the unchanged message.